Pressing the "call friends" button on the boss fight report does nothing visible today. The friend picker for boss help should open, filled with the list the server sends back. Players need this to ask friends for help against a boss.

In the boss fight test, the report window already checks the damage dealt, the boss HP left and the points earned. After that it requests the boss report from the server. The report's m_FriendHelpBtn should open BossFriendWnd with the friends the server returns. It probably either lacks a handler or sends a request whose reply the client never turns into a window. The picker should open only once the server's answer arrives, so the list is filled when it appears. The other choice, opening the window at once and filling it later, would leave an empty picker on screen in the meantime.

Other files have to change too. The button handler needs to send the friend-help request, the server needs to answer it, and the client-side handler for that reply needs to open BossFriendWnd. Those parts still need a look. The test presses the button with PressLater and runs the client for up to 10 until GeneralWnd<BossFriendWnd>.m_Self is set. It does this before the existing report request, so both round trips get exercised one after the other.